The SharePoint action's XML serialization still calls the old helper class, EIX, to read and write its elements: name, version, id, user, overwrite flag, password, address, and the two legacy encryption flags. The rest of the codebase is moving to a renamed XML helper, and this class should follow so the old helper can eventually be retired. The saved XML format must stay exactly as it is. Existing configuration files and PrinterProxy.exe, which still expects the IsCryptPassword and IsCryptURI elements, must keep working unchanged.

Right now the SharePoint action's ReadXml builds a dictionary that maps element names to ReadElementHandler delegates. Each delegate calls EIX.ReadString or EIX.ReadBool and assigns the result to Name, the local actionVersion, Id, UserName, overwriteFile, Password, or the local headerUri. The password and URI strings go through CryptoUtil.Decrypt. The two legacy flags, C_IS_CRYPT_PASSWORD and C_IS_CRYPT_URI, are read only so their elements get consumed. EIX.ReadFileBody then drives the read against C_SHARE_POINT_ACTION_NAME. On the write side, WriteXml uses writer.WriteElementString for the plain strings and EIX.WriteBool for the overwrite flag and for the two legacy flags, which are always written as true.

There is no functional bug here. The need is consistency: the shared XML helper is now XmlHelper, and this class is one of the callers still tied to the old EIX name. Until every caller moves, the old name cannot go away, and having two names for the same helpers is confusing. I want to do a pure call-site rename that leaves every element name, every value, and the order of writes exactly as they are.

I could instead leave EIX as a thin alias that forwards to XmlHelper, or add a using alias in this file. Either would keep the old name alive and hide the migration, which defeats the purpose. Calling XmlHelper directly is simplest and matches what the other callers are being moved to. I'm assuming XmlHelper offers ReadString, ReadBool, WriteBool and ReadFileBody with the same signatures and semantics as the EIX versions. I still need to check that in the helper itself. The points to confirm are how ReadBool parses values, how WriteBool formats true and false, and how ReadFileBody handles unknown elements and the end element. Any difference there would change the file format or break loading of older files.

The edge cases are all about format compatibility. The legacy flags must still be written, because PrinterProxy.exe needs them, and must still be consumed on read so that the reader position stays correct. The password is written as CryptoUtil.Encrypt(Password ?? string.Empty). The URI is written as CryptoUtil.Encrypt(TargetUri?.ToString() ?? string.Empty). Neither of those changes, and the decrypt-on-read path stays the same, so a null password or null URI still round-trips as an empty encrypted string. The version-check logic after ReadFileBody isn't touched.

Other files probably still reference EIX as well: other actions, and the helper's own project. Those are being moved in the same effort, and once nothing references EIX it can be removed. I also need to confirm that this file can see the namespace that contains XmlHelper, and add a using directive if it can't.

A test should round-trip a SharePoint action through WriteXml and ReadXml with a populated name, id, user name, password, target URI, and both values of overwriteFile, then check that every property comes back unchanged. A second test should load a configuration file saved under the old helper and confirm it parses the same way. The test should also assert that the output still contains the IsCryptPassword and IsCryptURI elements set to true, so that PrinterProxy.exe compatibility is pinned down.